The dated tax-table cycle test (add two tables, inspect, change, delete one from the form's Delete dialog, then the other from the main window's Delete) does not behave like a user driving the program. When a menu item or toolbar button throws during a click, the error does not go to the program's own error handler the way a real click's error would, so the test does not see what a user would. The delete step also closes the dialog after a fixed settle instead of when the delete has finished. The test should follow the real click and delete behaviour, and it should show where the main window's Delete state goes wrong.

Right now every command in these tests goes through h.Post with a bare PerformClick, both in Open (for the main-window menu items) and in Press (for a form's toolbar buttons), and the final main-window delete posts m.tsmDelete.PerformClick directly. A real click runs inside the message loop, so whatever the handler throws ends up in the program's thread-exception handler and the user gets the program's usual response. A delegate posted by the harness probably does not get that treatment, so an exception thrown there either disappears or surfaces somewhere that has nothing to do with the program's own handling. Either way the test is not exercising the same path a user does.

I want one helper, Command, that takes any ToolStripItem, posts the click, and catches whatever it throws and passes it to Application.OnThreadException. That matches the program's behaviour on a real click. Open, Press, and the final tsmDelete click will all go through it, so the three routes behave the same. I prefer this to wrapping each call site separately, and to switching the posts to h.Ui, because h.Ui waits for the work to finish, and these clicks usually open modal dialogs or message boxes that the test must answer while the click is still running.

DeleteIn has a timing problem as well. After it takes the two messages ("Delete …" and "Record Deleted"), it calls Settle() and then closes the dialog. The dialog reports the delete to its owner first and only afterwards removes the table from its own list. So a settle that returns early can close the dialog before that second step happens. I will replace the settle with an explicit wait until the qddSiblings combo no longer finds the effective date through FindString, and only then close it. This waits for the actual event we depend on, not for idle time, and a short comment will explain the order.

The step I understand least is the last one: after SelectRow("01/01/2031"), the main window's Delete has to open the delete dialog, and that seems to be where things go wrong. I can't tell yet whether tsmDelete is disabled at that point or whether the tree has lost its selected node after the earlier forms closed. So for now I will put a temporary trace between every step of DatedTableCycle. Each entry appends a timestamp, a step label, m.tsmDelete.Enabled and the text of m.tvMasterfiles.SelectedNode (or "-" when nothing is selected) to a file under /tmp. I read these values through h.Ui so they are taken on the UI thread. This is purely diagnostic and will be removed once the cause is clear. It doesn't change any assertion.

Edge cases: an item that is disabled will do nothing on PerformClick. The trace should show that as Enabled False just before the L32/L33 steps, instead of the dialog failing to appear for no visible reason. The wait in DeleteIn assumes the dialog really removes the date from qddSiblings; if it never does, the wait ends on the harness's default timeout and the dialog is closed anyway, so the test still goes on to AssertRows.

The test should confirm that after each delete the rows in the main grid match what is expected, that the last delete through the main window leaves no rows, and that the store file no longer mentions the table. These checks are already there; what the test gains is that a click failing inside the program now reaches the program's handler, just as it would in real use.